The constant `SnapItems.isSnapped` reads like a boolean question, but it is a float holding the quality value given to the one snapped line, `float.MaxValue`. It is also used as a "no spacing" marker for tick distances. Code like `tickDist == SnapItems.isSnapped` and `quality == isSnapped` is therefore confusing. The constant should get a name that says it is a quality value, with no change in behaviour.

Right now `SnapItems.isSnapped` is a `const float` equal to `float.MaxValue`. `FindSnapLine` and the method that marks a line by index assign it to the chosen line's `quality`. `SnapLine.Draw` and the debug text drawing compare against it to decide whether a line counts as snapped. It also works as a sentinel. `tickDist` defaults to it, and `FindSnapLine` seeds `distBefore` and `distAfter` with it when there is no neighbouring tick. `SnapToTick` bails out when `tickDist` equals it or its negation. The `is` prefix suggests a bool, so a line like `quality == isSnapped` reads wrong.

I'll rename it to `snappedQuality`, which names the value it actually holds. I considered splitting out a separate "no tick spacing" sentinel, but that would change semantics. A pure rename keeps the value `float.MaxValue` and every comparison exactly as it is, including the `-snappedQuality` check. Every reference has to move together: the field default, `SnapToTick`, `Draw`, the `FindSnapLine` seeds, its assignment to the best line's quality and the comment above it, the index marker, and the debug label. Other files may also reference the old name, so I'll search the project for it. Nothing needs a new test. The existing snapping and tick behaviour should stay the same, and a successful compile confirms no reference was missed.